Choosing the operation manual from the menu on a machine with no default browser currently throws straight out of the click handler, and nothing is logged. Users should instead see an error in the message pane, and the failure should be recorded in the exception log.

Right now mOperationManualToolStripMenuItem_Click builds the manual address from Settings.Default.SupportWebsiteUrl and Properties.Resources.UserManualUrlPath. It then hands that address to Process.Start, and the shell opens it in the default browser. The handler has no exception handling of its own. If no browser is registered, or the shell can't open the address, the exception goes up through the WinForms event dispatch. The user then gets either an unhandled-exception dialog or nothing useful, and the log never records it.

I'll wrap the call in a try/catch and catch Exception broadly, since Process.Start can throw more than one exception type in this situation. The catch will write to ExceptionLog.Instance under the handler's name. It will also put an error line and a divider in the message pane through SytemMessageData, which matches how the form's other failures are probably reported. The message text is a new mszErrorOpeningOperationManual field, so its string still has to be declared and probably localised with the form's other message strings. A test should check that a failing launch leaves the form running, writes one log entry, and puts the error plus a divider in the pane.